The premarital exam print (jbxxPrint) does not hold up for two real-world cases. When a delivery record lists several newborns and only some of them have recorded defects, the print should still list every child, with an empty defect summary (qxqk) for a child that has none. Today a defect-free child can end up with the wrong or a missing summary. Also, an exam record that belongs to another user (yhid) but shares the same file id should never block or leak into the print. Both cases need regression tests.

The print endpoint gathers data from several tables for one file: delivery records (sj_ycf_ck_fmdj), newborns (sj_ycf_ck_xsedj), defect registrations (sj_ycf_ck_qxedj) with their detail rows (sj_ycf_ck_qxedj_mx), and the exam records in sj_hjyy_bsxwv. For each newborn it builds a defect summary, qxqk, and puts it in two places: rsjjData.xse and the top-level xse. The current test has only one child, and that child has a detail row ("唇裂"), so the path where a child has a registration but no detail rows is never exercised. I suspect the summary is built from a join or an accumulated string. A child with no details could then come out as null, be skipped, or inherit the text of the previous child. The wanted result is an empty string in both arrays.

The second problem is the exam-record lookup. The test inserts a bsxwv row with yhid 'yh02' for the same daid, while the operator works under 'yh01'. The lookup probably matches on daid and not on the user id. If so, it may pick up the foreign row, or a single-row fetch may fail. The print should still return code 200. Since I call it with only daid and no grid, bsxwvData should be null. The foreign row must not fill it in.

I want to fix this in the print query and not in the test fixtures. The rule should be that every table read for the print is limited to the current yhid, the same way the other handlers already check the stored record against the current user. For the summary, I would rather default an absent detail set to an empty string per child than drop children without details. The print should list every newborn in the same order in both arrays, so the index-based assertions ([0] and [1]) stay valid. I still need to check whether the detail lookup itself filters by yhid, and that the ordering of children is deterministic. It probably is, by etid or insertion order.

The tests need to pin down several things. With two children, the first child's qxqk still contains "唇裂" and the second child's qxqk is exactly "" in both rsjjData.xse and xse. The first child's zdyj still reads "产前诊断". In a separate test, a foreign-user bsxwv row for the same daid leaves the response at code 200 with a null bsxwvData.